Switching background music between the light and intense tracks only stops a crossfade still in progress because each caller remembers to do it first. Every music switch should stop any running fade on both tracks by itself, so callers cannot forget.

Right now the light-music path and the intense-music path each call DOKill on LightMusic_Audio and IntenseMusic_Audio before calling SwitchBackgroundMusic. Each has its own comment explaining why, and the intense path points back to the light one. The kill exists to protect the fade that SwitchBackgroundMusic starts. Yet the switch does not do it, so any caller that skips it could have two fades acting on one source. That matters when a switch back comes before the previous crossfade ends.

I am moving the two kills to the top of SwitchBackgroundMusic, on `from` and `to`. Both current calls pass the light and intense sources, in one order or the other, so the same tweens are stopped and behaviour stays the same. The callers keep only their didChangeMusic handling. Any other caller of SwitchBackgroundMusic, if there is one, would now also stop running fades, which still needs a quick look. A test should switch light to intense and back before the first fade finishes. Only the target track should end up audible, at its full volume.